The TCP client and server networking code is hard to read: local names are cryptic abbreviations or misspelled, a buffer-growth expression carries a redundant cast, and a region label has a stray numbering prefix. I want these tidied consistently across client and server so the code is easier to maintain. Runtime behaviour must not change.

In ConnectToServer the connector is held in a local named ssnc, which says nothing about what it is, so I'll call it netConnect. The server side has the same problem, with sstc for an accepted client and lenght for the payload length, and those get matching renames in their own files. The receive-detail path grows detail_byte by taking Math.Min of detail_length and double the current buffer length. The second argument is already cast to long, so detail_length widens implicitly and its own explicit cast adds nothing. I'll drop it in the client and in both server copies so they stay identical. The "4：" in the region name looks like a leftover ordering marker, so I'll remove it.

Every edit is a rename, a redundant-cast removal or a label change, so nothing observable should differ. The resized buffer must still be capped at detail_length, and the final int cast stays. A test only needs to show that a payload larger than the initial buffer still arrives intact.